The shooting code keeps the damage of the current shot in a class field named with the single letter `d`. That field is set when a shot hits, read again in the headshot-banner checks, and read much later by the kill-shot tween callback once the bullet arrives. With a one-letter name it is hard to search for, easy to confuse with a local, and the doc comments have to explain what "d" is. Please give the field a descriptive name, and update the comments that mention it, without changing any gameplay behaviour.

Today `MouseLook` declares `float d = 0;` next to the cached `enemy` reference. Four firing branches assign it: headshot and body hit in the first firing routine, and the same two in the later one. Headshots use `obratia_CurrentGun.damage + Constants.BASE_HEADSHOT_DAMAGE` and body hits use the gun's damage alone. The value then feeds the kill-shot check `enemy.health < d`, the direct `enemy.setDamage(d)` calls, the headshot banner check after damage, and finally `killShotAnimFinish`. That method applies `setDamage(d)` only when the tween completes.

The problem is readability, not logic. Because `killShotAnimFinish` reads the field long after the shot that set it, the field is really shared state between the shot and the callback. The doc comment on that method already has to warn that "d and hit" must not change in between. A reader scanning for that dependency gets nothing useful from searching for `d`, so the name should say what the value is: the damage of the current shot. I'm going with `shotDamage`.

I considered removing the field and passing damage as a local instead. The code itself argues against that: the tween callback takes no arguments and relies on the stored value, as its comment states. Changing that would alter how the kill-shot path gets its damage. That is a behavioural change, not part of this request. A pure rename keeps every read and write where it is.

The field has no access modifier, so it is private to this class. No other file should reference it, and Unity will not serialize it without an attribute, so renaming loses no scene or prefab data. Still, it's worth a quick project-wide search for anything that reaches the field by name, such as reflection or string lookups. The callback's own name, `killShotAnimFinish`, does not change, so any tween that calls it by string keeps working.

Every use has to move together: the declaration, the four assignments, all the `enemy.health < d` comparisons, the `setDamage(d)` calls in both routines, and the callback. The comments that name the value need updating too. These are the kill-shot explanation above the first headshot check and the summary on `killShotAnimFinish`. Comments I leave alone keep their wording, including the note that the banner check reads health after `setDamage`, since the logic doesn't change. The comparisons stay exactly as written (strict `<`, `> 0`, `% 5 != 0`, the distance thresholds). A missed reference would fail to compile, so the compiler catches most slips.

Since nothing should behave differently, testing means confirming equivalence. The project must compile. A play check should cover a headshot and a body hit in each firing routine. It should include a shot where enemy health is below the shot's damage, so the kill-shot tween runs and `killShotAnimFinish` applies the stored damage. It should also include a level that is a multiple of 5 in the first routine, where normal damage applies. In each case the damage dealt and the headshot banner should match what happens now.